Three visual effects misbehave in ways the effect tests do not catch. A particle in dynamic Z-offset mode drifts further every frame and stops following its own motion. A light streak shrinks when an occluder sits behind the camera, off the line to the streak. Lightning re-enabled after a disable never turns LIGHTNING_ON back on for renderers.

In ParticleZOffset's dynamic branch, each frame takes tm.position, moves it into camera space, adds ZOffset to z and writes it back. Because the input already carries last frame's shift, the offset piles up; the test even expects the moving object to have drifted from z 8 to 6 over two frames. I'll keep a dynamic_shift field, subtract it before projecting, and record the new shift afterwards. That way the result stays fixed while the object is still, and an outside move, such as adding 1 on x, carries through. I'd rather do that than reuse org_pos, which would pin the object and ignore its own motion. For Lightning, EnableLightningForAll runs once and latches. Clearing enableLightningForAll where the colour and direction globals are zeroed lets the next Update apply the keyword again.

The streak case probably needs its occlusion check limited to the segment between camera and streak. That code still needs a look. The tests should pin all three: the moving object holds z 8 and then follows an x move, an occluder at z -5 leaves localScale.x at 1, and LIGHTNING_ON comes back one frame after re-enabling.